Several gameplay classes still expose members with placeholder names such as `StateMachine_0`, `Int32_0` and `ViewMode_0`. Nothing in those names says what they hold. `Int32_0` on the level manager is a hit count, while `Int32_0` on an animal means something unrelated. This makes the gameplay code and the fight, hunt and mode tests hard to read and easy to misuse. These members should get descriptive names that say what they mean. Every caller, including the tests, should use those names, and game behaviour and test outcomes must not change.

The fight tests reach into game objects through opaquely named accessors. The `RunUntil` helper builds its failure message from each animal's `StateMachine_0.CurrentId`. The charging predicate and the stun wait also read `StateMachine_0.CurrentId` and compare it to `Animal.AnimalState` values. The hit-count assertions read `level.Int32_0`. The thermal-vision checks compare `ViewManager.Instance.ViewMode_0` against `InfraredManager.ViewMode.Infrared` and `Default`. None of these names tells a reader what is being asserted, so each assertion needs a trip to the declaring class to understand.

The underlying need is a readability pass on `Animal`, `LevelManager` and `ViewManager`. Their properties get names that match their meaning: the animal's state machine, the level's hit count, the view manager's current view mode. Once those declarations change, every caller has to move with them. This file is one of those callers, and the hunt and mode tests are others. In those, `Int32_0` on the level becomes the hit count, the animal's `Int32_0` becomes its region index, `Boolean_4` becomes the fleeing check, and `IsActive` in the hunt target lookup becomes `IsAlive`.

I could keep the old names as thin forwarding properties next to the new ones, so callers migrate gradually. I'd rather not. The `Animal` rewrite already drops accessors such as `Renderer_0` outright, and leaving `_0`/`_1` aliases around would keep the confusing names callable and invite new uses. A clean rename lets the compiler point out every stale reference. In a change whose whole purpose is naming, that is exactly the check I want.

The main trap is that the placeholder names repeat across unrelated types. A blind text replace of `Int32_0` would be wrong: on `LevelManager` it counts hits, but on `Animal` it is a region index used by the eagle mission. Each reference has to be resolved against its receiver's type. Likewise `ViewMode_0` on `ViewManager` must not be confused with the `InfraredManager.ViewMode` enum it is compared to. After the rename, the property and the enum type share a simple name, which reads fine because one is always qualified. In this file I'm leaving some names alone: `sight.Boolean_1`, `level.LevelData_0` and `CurrentLeveState` are not part of this step and stay as they are here. Whether their declaring classes are renamed later still needs a look.

The remaining callers in this file are the `RunUntil` diagnostic lambda, the two tap-ring hit-count assertions, the three view-mode assertions, the charging predicate and the stun wait. The diagnostic message keeps the same shape: state id, attack flag and position per animal, then UI state and time. Only the accessor it uses changes. Beyond the tests, game code that reads these members, such as UI, missions and infrared handling, probably needs the same treatment. I'll rely on the build to find it rather than guess.

The existing tests are the right pin for this, since the change should be behaviour-neutral. The fight tests still need to expect one hit after tapping the rings on the A_Level_2 path and on the A_Level_3 preview. They still need to see infrared turn on, expire back to default after the timed run, and come back after the battery is used. They still need a charging boar to reach `Stun` after the drink. If all of these and the hunt and mode suites pass unchanged apart from names, the rename hasn't shifted any meaning. That includes the distinction between the level's hit count and the animal's region index.